The main menu and level map code is full of bare numbers. The world count 11 appears in several loops and in an array size. The 6 gems needed to unlock a bonus level appears in three unlock checks and again in the "x/6" label. The loading-screen GUI layer 10000, the locked-slider transparencies 0.6 and 0.4, and the hieroglyph text multiplier 2.1 are also written inline. Changing any of these means finding every copy by hand, and missing one leads to mismatched unlock rules or broken map loops. These values should each live in one shared place that every use refers to.

Right now the level-map code assumes eleven worlds in five places. One is the size of worldsMapScroller.ScrollStepsX. The other four are the loops in the scroller setup, the slider colouring, ChangeWorldsVisibility and UpdateLevelMap. The bonus-level unlock logic compares gemsOnTheseLevels against a literal 6 three times, once for each group of three levels. The GemsRequired TextMesh builds its "n/6" label from another literal 6. Nothing ties these copies together, so a future balance change could move the threshold in the check but not in the label, or the reverse.

The fix is to give each value one name and refer to it everywhere. Gameplay numbers belong with balance data, so I'll use Balance.NumberOfWorlds and Balance.GemsForBonusLevelUnlock. GUI values belong with GameGui: the loading-screen layer goes in LoadingScreenGuiLayer, and the two locked-slider transparencies go in MainMenuLevelScrollerSelectedLockedTransparency and MainMenuLevelScrollerUnselectedLockedTransparency. The hieroglyph width factor is a property of locales, so it goes in Localization.HieroglyphSizeMultiplier. I considered reading the world count from Main.PlayerState.Worlds.Length. That depends on when the player state is loaded, and the scroller setup may run before it or alongside it. A static constant is simpler and predictable. Those constants don't exist yet, so I need to add them to Balance, GameGui and Localization with the current values. Behaviour must stay identical.

Not every number in this code is a count of worlds, and I need to keep those apart. The scroll limits, -15.2 for the minimum and LevelMapScrollerBumpLimit for the maximum, still assume eleven steps 1.5 apart, as the comment about snap steps from 0 to -15 says. If NumberOfWorlds ever changed, those limits would go stale. I'm leaving them alone for now, but they should probably be derived later. The 1.45 visibility distance in ChangeWorldsVisibility is about spacing, not world count, so it stays as it is.

The loading-layer comment says the value is "equal to umber of gui layers". That isn't really true of 10000. It is simply a layer high enough that every GUI layer accepts input. I'll name it after its purpose, the loading screen, rather than pretend it counts anything. Other places in the code may also set CurrentGuiLayer to 10000, and they still need a look so they use the same constant.

The two transparency values only apply to sliders that are not active. An active slider stays at full opacity 1, and I'm keeping that literal because full opacity is not a tuning choice. The selected-but-locked world gets 0.6 and the others get 0.4. The names should carry that distinction clearly, because the nested ternary already makes the expression hard to read.

For testing, the level map should come out the same as before. There should be eleven scroll steps, and CurrentBestStep should index them correctly. Bonus levels should unlock at exactly six gems across their three preceding levels and stay locked at five. The label should read "5/6" at the locked boundary. In Chinese or Japanese locales, the rate button icon should sit where it did before. A unit test comparing Balance.NumberOfWorlds with the length of PlayerState.Worlds would catch the two ever drifting apart.